The mod tests never check what happens when a user adds a file that is not a zip archive at all, such as a plain text file named with the .scd extension. That path should be covered. The manager should reject such a file with the same "Invalid or missing configuration file." message it gives for a package with no configuration, and the library should be left unchanged.

Today the test adds a "broken" package built with a null ini, which is a real archive that just lacks a configuration file. After that it adds a conflicting "again" package and checks two messages plus the library names. A file that cannot be opened as an archive is a different failure. It probably fails at the archive-open step, before any ini lookup, so it needs its own check. I write "no zip" into nozip.scd under app.Root and pass it to app.Add as a FileInfo. I do not go through app.Package, because that would produce a valid zip.

The test should pin down that this file gives exactly one more "Invalid or missing configuration file." message, in order, between the broken-package message and the conflict message. It should also pin down that Names still holds only "Alpha". If the add-mod code currently throws on a non-zip file instead of reporting, that handling still needs a look so it reports the same message.